In the score-item pickup that duplicates balls, each clone's result is passed through a needless "as GameObject" cast after Instantiate. This clutters the code and is inconsistent with the generic Instantiate/FindObjectOfType usage elsewhere. The cleanup should leave the ball-splitting behaviour exactly as it is now.

Right now, for every ball in GameMaster.Instance.balls, AddScoreItem clones it twice with Instantiate, 0.4 units left and right of the original, and then casts each result with "as GameObject". The elements being cloned are probably already typed as GameObject, so the generic Instantiate overload probably already returns a GameObject and the cast is dead weight. It is also risky in one way: an "as" cast quietly gives null if the type doesn't match, and then the next go.tag assignment fails with a confusing error. I'm dropping the cast and leaving the positions, rotation and the "Ball" tagging alone. The same cleanup is being done in ReadDataLv4 and Racket, where there are redundant casts on Instantiate and FindObjectOfType.

I still need to confirm that balls really is a list of GameObject. If it held plain Object references, the generic overload would return Object, and the assignment to go would no longer compile. A compile is enough to check this. Beyond that, a quick play test should show that a pickup still spawns two tagged clones per ball, placed on either side of it.